The roadway lateral classification reports Type V for any luminaire whose data declares C0–C180 plane symmetry, so an ordinary mirror-symmetric roadway luminaire is wrongly classed as Type V. Type V should mean rotational symmetry only. A mirror-symmetric luminaire with equal quadrants should fall through to the VS check, so that roadway results match the NEMA/IES meaning.

Today RoadwayLateralMethod runs CheckForTypeV before the flux-balance test for VS and before any reach is computed. CheckForTypeV returns true when the distribution's LdtSymmetry is PlaneC0_C180. That is the wrong symmetry. Mirror symmetry about the C0–C180 plane is typical of roadway optics and says nothing about rotational uniformity. Type V should instead key off LdtSymmetry.Rotationally, and I keep the early return so that truly rotational data never reaches the reach calculation. A mirror-symmetric luminaire then reaches the quadrant flux balance, and when the quadrants are equal it comes out VS, as it should. The comment about the ordering needs the same wording fix.

In the analytics test, the existing rotational sample currently expects VS for the longitudinal class. It should now expect V. To cover the other branch, I build a mirrored luminaire using Luminaires.Make with thirteen C-planes from 0 to 180 in 15° steps. Each plane repeats the same intensity column, and the symmetry is set to Symmetry2. I assert that it classifies as VS. That test pins down both sides of the distinction. Any other symmetry values that might also deserve Type V probably need a look.